In the single schedule properties dialog, the destination edit and delete path on the Output page needs to be dependable. If the user blanks the destination name and presses OK, the dialog must refuse and show "Please provide a name for this destination". A valid edit must keep everything set on the naming tab: custom name, custom extension, appended date/time format, together with the zip option. The list must show the new name. Deleting the destination must also remove its printer entries. Today nothing pins this down, so a regression could lose naming options or leave orphaned printer rows.

The schedule properties form, frmSingleProp, hosts a destination control, UcDest, with a list view and Edit and Delete buttons. Edit opens frmDestinationSelect, which has a name box, an error provider `ep`, a naming tab and an output tab. The neighbouring tests cover other property pages but not this round trip. I probably need to confirm on the edit path that OK with an empty `txtName` stops and sets the error on that box rather than saving. I also need to confirm that the naming fields (`optCustomName`, `txtCustomName`, `chkCustomExt`/`txtCustomExt`, `chkAppendDateTime`/`cmbDateTime`) and `chkZip` on the output tab all reach DestinationAttr on an update, not only on an insert.

The delete side is the part I trust least. A destination can own rows in PrinterAttr through DestinationID, so removing the DestinationAttr row alone would leave orphans. The fixture inserts one printer row tied to DestinationID 300, which I expect to be the destination the saved single schedule creates; I should check that id against the fixture. Delete must clear both tables. If the current delete does not, the delete path needs a cascading removal by DestinationID.

I'd rather drive this through the real dialogs with the existing `Dialogs` helper than call data-layer methods directly. The bugs I care about sit in the wiring between the list, the edit dialog and the write: fields read from the wrong tab, list text not refreshed, validation skipped. Switching `tabDestination` between `tbNaming` and `tbOutput` before setting controls mimics what a user does and catches controls that only bind when their tab is shown. Asserting that `Dialogs` returns no extra forms also pins that neither the failed OK nor the delete pops an unexpected message box. That matters if delete asks for confirmation, so I need to see how that prompt is handled.

The test should capture the error text after the blank-name attempt. It should snapshot DestinationName, CustomName, CustomExt, the list item text, and DateTimeFormat filtered on AppendDateTime = 1 and Compress = 1, so both flags are proven set. After delete and cancel, both DestinationAttr and PrinterAttr should be empty. The custom name includes a `<[m]CurrentYear>` token, which checks that the token text is stored verbatim rather than expanded at save time.